DPRunner sets up its own console logging for NLog when no configuration is loaded. A new examples entry point needs the same console fallback, but at a different minimum level (debug rather than info). Copying the setup again would let the console output of the two starts drift apart. Both should share one fallback, each choosing its own minimum level.

Today DPRunner's Main calls a private ConfigureLogging. That method returns early if NLog.LogManager.Configuration is already set. Otherwise it builds a LoggingConfiguration with a ConsoleTarget using the layout "${level:uppercase=true} ${logger}: ${message}" and a rule from NLog Info to Fatal. The examples program wants the same thing at Debug. So I'm moving the body into the logging tools' Logger as a static ConfigureConsole that takes our own LogLevel. It converts the level with the existing ToNLog helper. Callers then only need our Definitions and Logging namespaces and never touch NLog types directly. A shared helper that takes a level fits better than a second private copy, or than a fixed-level helper the examples couldn't use.

DPRunner then calls Logger.ConfigureConsole(LogLevel.Info) at the same point, before creating the output directory, and its private method goes away. The early return stays, so a loaded NLog configuration still wins. ToNLog maps by ordinal, so our LogLevel ordinals probably need to line up with NLog's; that still needs a look. A test should check that a null configuration gets the console rule at the requested minimum level, and that an existing configuration is left untouched.